The service for the title-validation catalog still throws NotImplementedException from both lista() and obtenerTituloValidar(Titulo_Validar, idPrestadora), so every caller fails at runtime. Both should read from the Cat_Titulos_Validar table: one lists all entries, and the other looks up a single title for a given service provider.

Both methods in this service are still stubs that throw NotImplementedException. The sibling services in SERVICES.ServicesJ, such as the catalog-titles, status and aquifer ones, are being filled in the same way. Each opens a connection with new DataAccessManager().GetConnection() inside a using block and runs a Dapper query. I'll follow that pattern instead of inventing another data path, so connection handling stays uniform. For lista() I select everything from Cat_Titulos_Validar ordered by IdTitulo and return it as a List, the same as the other catalog listings.

For obtenerTituloValidar I filter on both Titulo_Validar and IdPrestadora, passing the two as an anonymous parameter object. That keeps the values out of the SQL text. I use QueryFirstOrDefault, so a missing match returns null rather than throwing. Callers probably need to handle that null. If the pair is not unique in the table, the method silently picks one row, which is worth checking against the schema. Tests should check three things: that lista() comes back ordered, that a lookup with the matching title and provider returns the row, and that a lookup with a mismatched provider returns null.